Deserializing a structure from XML gives back a value with default fields. This happens both when the structure implements ISerializable and when it goes through the plain member-by-member path. The data read from the XML should end up in the returned structure so value types round-trip like classes do.

In ReadFromSerializationInfo, InternalObject is an Object holding the boxed structure. It is passed either to the special constructor through ctor.Invoke, or to SerializableObject.DeserializeObject. Visual Basic treats an Object-typed expression that holds a boxed value type specially. When such a value is passed along, the compiler probably copies the box (through GetObjectValue). So the constructor or the field setter fills in a throwaway copy, and the box that InternalObject still refers to keeps its default fields. Both branches are hit, so the fix has to cover both.

Changing the call target or writing the result back does not help: ctor.Invoke on an existing instance does not hand back the changed box. Instead I keep the same reference in a local typed as ValueType, which Visual Basic does not copy. I use that local for the ISerializable test and for both calls. This assumes InternalObject is always a value type here; a reference type would make CType throw. I still need to check whether DeserializeObject copies the value again inside through its own Object parameters. Tests should round-trip one ISerializable structure and one plain structure and check every field.